Some program contents must be tracked when they are on screen, but a display program file has no way to mark which items count. Every item is handled the same way, so their display is never recorded. Each program item should accept an optional "account" element holding true or false. A missing or unreadable value should mean the item is not tracked. Separately, the checks for existing program and schedule files build their paths with a hard-coded backslash. That breaks wherever another path separator is used, so these checks should work on any platform.

When the program file is read, each item node gives a name and a time. If the time parses as an integer, the code builds a DisplayProgramItem and adds it to the list. Nothing else on the node is looked at, and the item has no field to carry a tracking flag. The controller now records the start and end of display only for items that report such a flag, so the flag has to come from the data and live on the item. I plan to read an optional child element named by a new tag constant for "account". I will use bool.TryParse and default to false, then set the value through a settable property, leaving the constructor alone. A new constructor argument would force every caller to change, and I have not yet checked whether other code builds these items.

The edge cases fall out of that choice. A missing element leaves the flag false. Text that bool.TryParse rejects also leaves it false, because TryParse writes false into its out value when it fails. Values like "True" or "true" are accepted. Only items whose time parses are built, so a bad time still drops the item whatever its flag says.

The File.Exists checks before building a program and a schedule join the folder and name with "\\". I will switch them to Path.DirectorySeparatorChar, matching the other files that change the same way. The early return only works if this path equals the file name LordadorAttribute produces, so that class probably needs a look to confirm it uses the same separator. Tests should cover a true flag, a false flag, a missing element and garbage text. They should also check that an existing output file still makes both create methods return early.